In the salary Excel report, an employee's sheet has one row per shift, and each row has a "Total Frånvaro" column. That column should show only the absence recorded on that row's own shift, not hours carried over from earlier rows. I want a regression test that locks this down so per-shift absence totals in the payroll output stay correct.

The per-person sheet lists events by date, one row each, with absence types as columns and "Total Frånvaro" in column 10. The risk is that the total is computed from a sum that is not reset between events, so a later row reports its own absence plus whatever came before. A day shift with two hours of "Sjuk" followed by an evening shift would then show the wrong figure on the second row. That error is quiet, because the first row always looks right. The only code I am touching is the test file, so the job is a test that fails whenever totals leak from one row to the next. I still need to check the report code to confirm it currently behaves that way.

I build on the existing Person helper. Its second event probably already carries 1.5 hours of absence. I give only the first event "Sjuk" = 2, with an agreement that has two absence types and two OB types so the column layout matches the fixed position I assert on. Then I run CreateReport, open the workbook and read cell (3,10) and cell (4,10). The test must require 2.0 on the first and exactly 1.5 on the second. A running sum would give 3.5 on the second row, and a value of zero would mean the row's own hours were dropped, so both mistakes fail the test.